The WAMP bus reads incoming payloads with JSON type-name handling switched on, so a message's embedded type name decides what gets built on arrival, and any type that can be loaded is accepted. The bus should only build types that belong to our own known message suite. A message naming some other type should simply not reach its handler. It also must not stop the subscription, so that later well-formed messages on the same bus are still delivered.

In the bus builder, the serializer handed to `CreateJsonChannel` is built from settings with `TypeNameHandling.Auto` and nothing else. Any member declared as `object` or as an abstract type whose value is of a different, non-primitive type is written with a `$type` name, and on the way in Json.NET resolves that name to whatever type it can load. That is the gap: the set of types a message can make us build is far wider than the commands and results we actually define.

Type names are still needed, because commands carry polymorphic members. So I keep `Auto` and add a `SerializationBinder` that only resolves types from our known suite, probably the `KnownTypeBinder` in `Pelvazo.Serialization`. I want a binder and not a per-message check after deserialization, because by then the object already exists. I still need to check which types that binder accepts. It has to cover every command, query and result type that crosses the bus, or normal traffic will start to fail.

The tricky case is what happens to a rejected payload. The binder will make deserialization throw, and I still need to look at how `ReconnectingChannel` and the subscription pipeline handle that. If the error tears down the subscription, one bad message would silence the handler for good. The test pins down the behaviour. It adds an `Annotate` command whose `Note` is `object`, and a handler that queues notes into a `BlockingCollection` and waits up to 20 seconds for each one. It sends "first" and waits for it, so the subscription is known to be live. Then it sends a note holding an `ArrayList`, which is outside the suite, and after that "last". The next note received must be "last". That shows the foreign message was dropped and delivery carried on.